The project is moving shared helpers and enums into new namespaces, and this file's company lookup and company-relation code stops building cleanly: the bare names `Utility` and `RelationsManager` become ambiguous or may bind to the wrong type. The file needs to compile again and keep its current behaviour: escaped company-name filtering and company-relation handling.

Right now the file builds its company search filter with an unqualified `Utility.EscapeStringForSQLQuery(companyName)` inside an `N'...'` literal. `CreateOrRemoveCompanyRelation` creates a plain `new RelationsManager(itemStore)` and asks it for the current `COMPANY` relation. The file also needs an import from the core extensions namespace, probably for extension methods it now relies on. Once that namespace is in scope, the short names `Utility` and `RelationsManager` probably collide with other types of the same name.

I'd rather fully qualify the two call sites, as `Core.Utility` and `jalsaRen.Core.Data.RelationsManager`, than add alias directives or drop the import. That matches what the other touched files do for `RelationsManager`, keeps the intended type explicit, and leaves the extension import free for what needs it. Nothing about behaviour should change. The escaping still guards quotes in company names, and relations are still created or removed only when the target company differs. A test should check that a company whose name contains a quote is still found by the filter, and that setting, changing or clearing a contact's company still updates the `COMPANY` relation correctly. Other files that use the short names still need a look.